Protection objects in the welravo.Objects.Protection namespace show up in the layer colour, not their own colour. Each object has a Color, but the cone meshes and outline entities drawn for it ignore it. Each protection object should appear in its own assigned colour.

In this file the object builds a cone with Mesh.CreateCone, plus an outline entity with LineWeight 2. Both get Color = Color and EntityData = this, but their ColorMethod is colorMethodType.byLayer. That means the renderer takes the colour from the layer and throws away the per-entity Color I set. The fix is to switch ColorMethod to colorMethodType.byEntity on both the cone and the outline.

I leave LineWeightMethod on byLayer for the outline, because the complaint is only about colour. For the cone, LineWeight stays float.NaN. The sibling protection class builds cones and outlines the same way, so it needs the same switch, and other protection types probably do too and still need a look. A test should build an object with a Color that differs from its layer's colour. It should then assert that every generated entity carries that Color with ColorMethod set to byEntity.